Asking the biquad helper for a notch filter currently gives a band-pass filter, so a mains-hum frequency such as 50 Hz passes through instead of being removed. Selecting the notch type should reject its centre frequency, as callers and the ECG cleanup expect.

Right now FILTER_NOTCH is 3, and the switch branch labelled with that constant sets b0 = alpha, b1 = 0, b2 = -alpha. Its comment describes a band-pass with constant 0 dB peak gain. The real notch coefficients (b0 = 1, b1 = -2·cs, b2 = 1) sit under a bare `case 4`. The constant and the two branches are out of step, so anyone using the named constant gets a band-pass centred on F0. That is the opposite of what a notch should do.

Swapping the two branch bodies would also work, but it would leave the numbering confusing. Instead I give FILTER_NOTCH the value 4, which matches the existing notch branch, and leave the 0 dB band-pass on a plain 3. Code that passes the raw integers 3 or 4 keeps its current behaviour. Code that passes FILTER_NOTCH now gets a true notch. I still need to check for callers that persist or pass the numeric value directly.

A test should run a 50 Hz sine sampled at 1000 Hz through the notch and low-pass filter types. It should skip the first 1000 output samples so the start-up transient has settled. It should then assert that the notch peak is below 0.01, while a low-pass peak stays above 0.5, to show that the signal really gets through when it should.